Two problems in the archive handling. The check meant to reject archives with folders nested too deeply lets through entries one level deeper than it should. Separately, running the external tool can hang forever when that tool writes a lot to standard output. Nesting should be rejected as the inline comments describe, and the tool call should always finish.

The depth check strips `beforePath` plus `Path.DirectorySeparatorChar` from `checkPath`, then counts the separators left and rejects at two or more. Both the Japanese comment and the English comment above it assume one leading separator survives, so "tmp" counts one and "tmp/a" counts two. Because the separator is stripped too, "tmp/a" counts only one and passes, which is the off-by-one. I'll strip only `beforePath` so the leading separator stays and the existing threshold means what the comments say. This probably assumes `beforePath` has no trailing separator, which I still need to check. A test should extract an archive holding a nested folder and confirm the scan stops at it, while a single top-level folder still passes.

For the tool launch, `RedirectStandardOutput` is true but the output is never read. Once the pipe buffer fills, the child blocks and `WaitForExit` never returns. I'll call `ReadToEnd` on the output before waiting, and put the `Process` in a `using` block so it gets disposed. Turning the redirect off would also avoid the hang, but draining keeps the current setup. Standard error is not redirected, so it needs no reading. There is still no timeout.